The UI test helper that answers message boxes only handles the first box a piece of UI work shows, then stops watching. It also gives up after a fixed number of seconds. Flows such as table upload show several boxes in a row and open a file dialog, so tests of those flows hang or cannot drive them. The helper should answer every message box with the given result and fill in and accept any file dialog with a path the test supplies. It should return all the box texts, and wait until the work is really finished.

Today Answer starts the body with Form.BeginInvoke and polls every 200 ms on the UI thread for an open form whose type name is "MessageBoxForm". It sets that form's DialogResult, reads its private msgbox_text field and stops polling as soon as it has a text. It also stops once the body completes or the seconds deadline passes. Any later box therefore sits unanswered, and the EndInvoke blocks on it. A body that opens a file dialog before or between boxes cannot be driven at all. The new tester tests, table upload for one, probably need both.

I'll keep polling until pending completes and gather every text into a list, joined with vbLf, and return Nothing when the list is empty. That keeps the old single-box callers working. The deadline goes away, because a hard cutoff then EndInvoke would hang anyway. The seconds parameter gives way to an optional path. I need to check the callers for any that passed seconds positionally.

Several edge cases matter. A box I've already answered may still be in OpenForms on the next poll. I skip forms whose DialogResult is no longer None so its text isn't collected twice. Answering a box or accepting a dialog can change OpenForms while I walk it, so I iterate over a copied list. For "DialogForm", I only act when it is visible. I put the path into its first editable ComboBox, the one with DropDownStyle DropDown, and click AcceptButton. That assumes the dialog's layout. I return at most one box text per tick, which is fine because the loop comes round again. Tests should pin down several boxes in one flow, and a file dialog followed by a box, as in TableUploadThenTableVersions.